Every place that asks the network task to connect or reconnect to a server passes the bare number 20001 as the message id. The character-creation screen does this in two spots, and the map-login and title-connection flows do the same. A reader cannot tell what 20001 means, and if the id ever changes, a missed call site fails silently. Each of these calls should refer to the reconnect message by a name the network task owns.

Right now CreateCharacterControll posts a MessageObject_ConnectServer to TaskType.NetworkTask with the literal 20001 in two places. One is the reconnect path that waits on networktask for a terminal status. The other is CreateCharacterEnd, which opens a NowLoading window with a 15-second timeout first. The other task code posts the same literal for the map connection through NetworkTask.m_MapConnectionMsg and for the title connection. The number is never explained, and the only way to know it means "connect/reconnect to this server" is to find the handler inside NetworkTask.

I'll give that id a named constant on NetworkTask, MessageHandle_Reconnect, and replace the literal in both spots in this file and in the other task file. Putting the name on NetworkTask rather than in a local constant here means the sender and the handler share one source of truth, and every caller uses it the same way. The value has to stay 20001 so dispatch still reaches the same handler. Nothing else changes: the IP, port and timeouts stay as they are. I should still search the project for any other raw 20001 passed to PostMessage. A test should check that a connect request posted under the constant triggers the same ConnectStatus transitions as before.